Waiting emails that should eventually go out are never picked up. GetAllWaitingMailNotProcessed skips every row still marked Waiting and returns already-processed rows instead. It should return the rows the server still has to release: Accept immediately, and Waiting after the configured wait period.

Right now GetAllWaitingMailNotProcessed filters WaitingEmail with [Action] different from ActionType.Waiting. So it returns Processed and Accept rows and drops the Waiting ones. That contradicts the method's name. It also means mail that has already been handled is fed back to whatever releases it, while Waiting mail is never considered, even after Globale.WaitDays has passed. The fix is to exclude ActionType.Processed instead. The result then holds the Waiting and Accept rows that are still pending.

I keep the single inequality rather than listing the two wanted values with IN. If ActionType gains other states, they would then be included by default. That is probably right, but it is worth a look. The caller still has to apply the WaitDays delay to Waiting rows. I should check that it does, since before this it never received any. I update the summary to match. A test should seed one row of each action and expect only the Waiting and Accept rows back, plus an empty table, not null, when nothing matches.